The document view model and several neighbouring classes are full of casts that do nothing: factory results cast to the type they already return, and conversion results cast to the type the target already accepts. There is also a leftover local in the page image code that is computed and never used. This clutter hides the real unit conversions (points to pixels, zoom) and draws analyzer warnings. Please clean it up without changing any rendered size or position.

In the view model, each `Open` overload resets and then assigns `_renderer` from `PDFRender.FromFile`, `FromStream` or `FromData` with an explicit `(PDFRender)` cast. Dropping that cast only compiles if those factories already return `PDFRender`, so the compiler confirms it. The page image method rounds `Dpis.Convert(...) * Zoom` for width and height. It also computes `zoom = width / p.PageWidth`, but nothing reads it, since the bitmap is rendered at the exact target pixel size. It also casts `p.PageWidth` and `p.PageHeight` to float before converting, which is probably a no-op. I'm removing the dead local and the redundant casts. I'm leaving the rounding and the float result unchanged, so the documented example still holds: 612 x 792 points at zoom 1.5 gives 1224 x 1584 pixels.

The same pattern appears elsewhere, so I'm applying the same cleanup there. That covers the `(double)` casts around `Dpis.Convert` for font size, margins and width/height, the double casts inside `Math.Round` for the signature bitmap, the float casts when writing the measured size back to `_placement`, and the extra parentheses around `1 / vm.Zoom`. I'm not touching the casts that do real narrowing, such as the screen-to-document `SetBound` call. Every removal has to keep overload resolution the same. For example, `Math.Round` must still pick the double overload. A test should pin down the page bitmap size for a known page and zoom, and the margin and size of an annotation at zoom 1, where 72 points becomes 96.